Calls into the NX UF API in the block-creation code pass bare integers such as 1 and 3 as coordinate-system identifiers, and the comments have to explain what those numbers mean. The same habit appears with layer status values elsewhere in the codebase. A reader cannot tell the intent without looking up the API. The wanted outcome is that these calls say what they mean, with behaviour unchanged.

Right now the block-creation code calls ufSession.Csys.MapPoint(1, CenterPoint, 3, centerWcs) to take the centre into WCS, so that Z can be set to Box.WcsMinZ. It then calls MapPoint(3, cornerWcs, 1, blockOrigin) to bring the corner back to absolute coordinates before CreateBlock1. The comments only make sense if you already know that 1 is root/absolute and 3 is WCS. One comment also still refers to "array5", which is an unclear name and should be the variable that is actually overwritten, blockOrigin.

I plan to replace the literals with the named UFConstants values, UF_CSYS_ROOT_COORDS and UF_CSYS_ROOT_WCS_COORDS. After that the "(1)" and "(3)" notes in the comment are redundant and can go. I'll use the constants the API already provides rather than local enums or wrappers, because that keeps the code aligned with the NX documentation. The same clean-up applies to the Layer.SetStatus calls elsewhere, which use 1, 2 and 4 and should use the work, active and inactive layer constants. I still need to check that the constant values match the literals exactly (root = 1, WCS = 3), so the mapping direction and behaviour stay identical. A test creating a block under a rotated WCS should give the same origin and body as before.